On the Manual Tuning tab, pressing "Move CW" on the point-to-point motion panel should leave the drive with the relative-move settings the operator entered (TPROG, DIST, P_TO_P_VELOCITY). A real mouse press also runs jog/homing behaviour, so the move is not what was asked for.

Right now uc_JogHoming is not its own control. The designer just points it at PbwpAks8g4, the same MotionSimulation2 that serves as uc_MotionSetting and PtoPConfig. Because of that, PbwpAks8g4 carries handlers meant for the jog/homing panel. RelativeCWMoveMouseDown and RelativeCWMoveMouseUp go to ChangePToPButton and ReleasePToPButton, and AbsoluteStopClick also runs ctrl_PToP1_StopButtonClicked. A real press of Move CW therefore runs those press/release handlers around btnMoveDistance_Click, and they probably change or undo the move settings. I'll make uc_JogHoming a separate MotionSimulation2 in flp_tpg_ManualTuning and move those handlers onto it. I'd rather do that than guard inside the handlers, because the shared field is the real cause. The stop handler goes across, and the mouse handlers probably go the same way; I still need to check where they end up.

The current test calls btnMoveDistance_Click directly, so it never sees the mouse events. It should select tpg_ManualTuning and find the "Move CW" button inside Motion. Then it fires OnMouseDown, PerformClick and OnMouseUp in order, and asserts TPROG=1, DIST=-2000 and P_TO_P_VELOCITY=5.